Callers of the alert manager have to pass arguments that carry no meaning. ShowNotifyView needs a message time that is never used, and ShowLoadings needs an explicit true just to show the loading indicator. We want both callable with only the meaningful arguments.

ShowNotifyView takes msgTime with no default, but its own doc comment says the value is ignored. The method always calls ShowFloatingTips with yellow and a 120 rise, so every caller has to invent a number. I'll give msgTime a default of 2f. Removing the parameter is the other option, but that would break every existing call site, so I keep it. ShowLoadings(bool flag, ...) has defaults for everything except flag, so the common "show it" call has to spell out true. I'll default flag to true. Hiding stays explicit as false.

These are C# optional parameters, so existing calls still compile as they are. Call sites elsewhere can probably be simplified, but that still needs a look. A test should check that ShowNotifyView(msg) and ShowLoadings() compile and behave the same as the explicit forms. It should also check that an empty message still returns early.